In the AutoUpdate code, a few spots assign a value to a local variable and use it only once on the very next line, in the MD5 hash helper and in the loop that copies extracted directories. This is small clutter that makes the code harder to read. The cleanup should leave behavior unchanged.

In the MD5 helper, the method reads the file's bytes and hashes them. It then formats the hash as a lowercase hex string with the dashes stripped, stores that in md5Hash, and returns it on the next line. The update routine does something similar: it loops over the directories under path_extract, copies each entry into dir, and passes that straight to Copy with Application.StartupPath. Neither local adds meaning beyond the expression it holds. I am inlining both, so the method returns the formatted string directly and the loop passes dirs[i] to Copy.

I am keeping the indexed for loop rather than switching to foreach. That would be a larger style change than this cleanup calls for. The try/catch around the hash and the Directory.Delete and Process.Start steps that follow stay as they are. Nothing else should need changing. A test should confirm that the hash output for a known file stays identical, and that every extracted directory is still copied.